The Bizkaia TicketBAI code in the Spain fiscalisation implementation no longer builds against the current configuration model. The company identification type it relies on to pick the issuer's VAT number has been renamed to VatNumber. That breaks the LROE submission header and the invoice's obligated-taxpayer block. The file also carries several imports it does not use. It should compile again and keep sending the same NIF for non-test clients. Test clients should still get the configured test NIF and name, and the import list should be tidy.

In two places the Bizkaia code picks the issuer NIF. One is the `nif` of the `LroeBizkaiaInte` header; the other is the `NIF` of the `ObligadoTributario` inside the `NIFPersonaType`. For a test client it uses `EmisorNIFTestClient` from the region's `FiscalRegionTicketBaiProperties`. Otherwise it takes the first entry in `Client.CompanyIdentification` whose `Type` equals `Configuration.CompanyIdentification.IdentificationType.VAT`. That enum member is the problem: the configuration's identification type probably names this entry `VatNumber` now, so both references fail to compile.

The fix I want is the narrowest one. I point both lookups at `IdentificationType.VatNumber` and leave the logic around them alone. The test-client branch stays the same, the `First` call and its predicate stay the same, and the name fields (`nrs`, `ap1`, `ApellidosNombreRazonSocial`) stay the same. I could add an alias or keep a compatibility member on the enum. But that would keep two names for one concept in a shared model that other implementations also read, so following the rename is cleaner. One behaviour carries over unchanged: `First` still throws if a non-test client has no VAT-number identification. That edge case is not something this change should quietly alter.

While I am in the file, I drop the imports nothing here uses. These are the fiscalisation `Exceptions`, `FiscalIntegration.Common.Model`, `Shared.Extensions`, `Spain.Common.Entities`, the Verifactu `PreValidation.Exceptions` and `Logging.Util`. Some of those namespaces may have moved or gone away along with the wider restructuring, so removing them also protects the build. I still need to compile and check that no type in the file resolved through one of them. The remaining imports, such as `Shared.Communication`, the Lroe and Verifactu namespaces, RestSharp and logging, stay as they are.

Other places that compare against the old `VAT` member, including Araba, Gipuzkoa and Verifactu code, need the same update, and I should search the solution for them. A test should build a non-test Bizkaia client whose identifications include a VatNumber entry alongside other types. It should assert that this identification ends up in both the LROE header `nif` and the `ObligadoTributario.NIF`. A second test should check that a test client still gets `EmisorNIFTestClient` and `RazonSocialTestClient`.